The chart details view needs every label and row filled in from the current chart. That includes the header with name, birth date and optional birth time, the honmei, getsumei, nichimei and jisei stars, keisha, kanshi, lucky directions, five-element balance, rule set and boundary basis, along with the keyword rows and the birth year and birth month plates. A chart without a birth time, or without a rule set id or lucky stars, still has to show readable placeholders instead of blanks. Views should be able to read fixed values that stay consistent for as long as a chart is shown.

ChartPresenter already has the Chart and HeaderLine properties and a direction-to-cell table for the plates. What it needs is one place where all its display values are worked out from a KyuseiChart. A new presenter is made for each new chart, so the simplest model is to compute everything once in the constructor and expose get-only properties. Nothing has to track changes or raise notifications, and each view that binds to the presenter sees the same strings.

I'll write a constructor that takes the chart and fills every line. The header shows the birth time only when Profile.BirthTime has a value, and the gender goes through GenderLabel. The star labels use the form "Name（No）". For keisha, the reference palace name is added in parentheses only when KeishaReferencePalace is set. When there is no JiseiStarNo, the jisei label reads "—（出生時刻なし）". An empty RuleSetId shows as "—". The kichi and max-kichi lists go through a small StarList helper that joins the star short names with "・" and returns "—" when the list is empty. BoundaryBasis, MastersUsed and EngineVersion come straight from the chart.

The five-element balance counts the elements of honmei, getsumei and nichimei, plus the jisei star when there is one. It loops over Enum.GetValues<Gogyo>() so every element appears, even with a zero count, in the order of the enum's underlying values. I chose a fixed-format count string over a chart-like structure because it sits in a label/value row. That is also why FactRows is built as a list of ChartFactRow from the labels just computed, in a fixed reading order that ends with 流派 and 境界判定. KeywordRows pairs each of the three main stars' short names with their Keywords. The two plate cell lists come from BuildPlateCells with no highlighted cell, because the natal plates have nothing to emphasise.

The edge cases are the optional parts. Without a birth time, the header must leave out the time completely and the balance must count only three stars. When no reference palace is set, the keisha label must be exactly KeishaName. When both star lists are empty, the two lucky-direction rows must show the placeholder. Any view that currently builds these strings itself should probably be changed to read them from the presenter. I still need to check the callers that create ChartPresenter so they pass the chart in.

Tests should cover these cases. Use a chart with a birth time and a chart without one, and check the header, the jisei label and the balance text. The balance counts should add up to four or three. Other tests should check that an empty RuleSetId becomes "—", that empty kichi lists become "—", and that FactRows keeps its order and labels. Finally, KeywordRows should have one row each for honmei, getsumei and nichimei, in that order.